The conversion of address book entries from the V79 format into the V66s list skips all work when the start index points at the last element. A single free ADD/AUTOADD slot at the end of the list therefore never gets filled. The conversion should also stop cleanly once every free slot is used, instead of trying to write past them.

Right now the method takes `destList` as `temporaryList` and only proceeds when `intStartIndex < temporaryList.Count - 1`. That is off by one: a start index equal to the last position is a valid element, but the method returns 0 for it, and the existing comment even documents this as intended. I'll change the bound to `<=` so only an index past the end is skipped, and update the comment to match. Once that case is allowed, the loop over Registered/Modified source entries that pass `IsEnableSendMode` can meet more qualifying sources than recorded ADD/AUTOADD slots. With one slot at the end, any second source would do this.

The nth source goes into the nth recorded slot via `futureIndex`. I'm adding `futureIndex < blankIndex` to the send-mode condition so writes stop once the slots run out, rather than indexing beyond the recorded positions. I'm placing the guard in the condition rather than breaking out of the loop. That keeps the loop shape unchanged, though I still need to check what the loop does after that branch and how the return count is derived. Tests should cover four cases: a start index at the last element with that slot flagged ADD, a start index equal to Count (expect 0), more qualifying sources than slots, and an empty list.